The mobile app no longer builds. The error type enumeration has been consolidated into one set of values (InternalError, ServerDown, NoAds, VersionError, FileNotFound and others), but the flyout, the server service and several views still use the old names and import namespaces that are gone or unused. Every check on API messages should use the current values and keep its behaviour: update prompt, ad display, server-failure detection and error snackbars. Separately, the flyout's PDF links, such as the legend, should be fetched when the flyout loads.

The flyout view model gates the update modal and cache purge on the response not holding HighgError, and gates the advertisement on the absence of MobileAdError. Those names, and InternalServerError, BadRequest and ObjectNotFound in the server service, come from the old enumeration. The type the code now uses lives in Commun.AppMobile. So these checks no longer compile, and usings such as Commun.Utils, Constantes.Enumerations, Helper and Views.Maps point at code that is gone or unused.

I am mapping each old name onto its current equivalent instead of keeping a second enum with the old values. Two parallel enums would drift apart again. The mapping is HighgError to VersionError, MobileAdError to NoAds, InternalServerError to InternalError, BadRequest to ServerDown (value 400), and ObjectNotFound to FileNotFound. The guard matters most in the update check: response.Data is read only when VersionError is absent. I am also adding an Information value of 0, probably so that a message without a type maps to a defined, harmless value rather than an unnamed zero. Without the Views.Maps using, I qualify the bottom sheet's Flyout reference as Views.Flyout.Flyout and call this.TranslateTo explicitly.

For the PDF links, the view model already holds _serverService and has a GetPdfUrls routine. I expose a command the flyout can fire on load, which calls it. The flyout's XAML still needs a look so that it binds this command.

Tests should check that the update modal is skipped when VersionError is present, that ads are suppressed on NoAds, that a 200 body with InternalError or ServerDown throws ServerException, and that the load command fetches the PDF URLs.